After login, the session services start before the main window exists. As a result, events they raise during startup, such as the algorithm gate rejecting something, reach no one. The settings page never shows them. The main window's subscribers need to be in place before those services start, so these events are delivered.

Right now the post-login path in App starts the session-level services first, inside a try that only logs a warning if something fails. After that it creates MainWindow, assigns it to MainWindow, sets ShutdownMode to OnMainWindowClose and calls Show. The comment I'm adding says the settings page view model subscribes to the algorithm state when the main window is constructed. So any gate rejection raised while the services start is fired before that subscription exists, and it is simply lost.

The fix is to construct the window and set MainWindow and ShutdownMode before the try block, then call Show after it. I'm not moving Show, because the window still only appears once the services have had their chance to start. The warning-and-continue behaviour stays the same.

I'm not adding replay or buffering inside the services. Reordering is smaller and keeps the services unaware of the UI. One edge case needs a look: if the MainWindow constructor depends on something a session service sets up, building it earlier could break, so I'll check the view models it creates.